Some daily counts and balances do not survive a restart on the same day. Closing and reopening the game lets the player claim the daily login gift again. A later rewarded video can also wipe out coins earned since the last one, such as level-up coins. The day's rewarded-video count goes back to zero as well.

The wanted behaviour: the daily gift is given once per calendar day, even across restarts, and the streak moves on only on a new day. Coins earned elsewhere are kept when a video pays out. The video count stays for the rest of the day. All three affect the economy directly.

Today `UIEverydayLoginPanel.InitialTodayGiftData` is empty, so `isTodayGotGift` is never loaded from saved state. `SaveDailyGiftStatus` only increments `continuelogindays`. Nothing records that today's gift was taken, so after a restart the panel offers a gift again. The same kind of gap is in `Coins.AddCoins`. It adds to `currentCoins`, a value read from `GameContext` only once. Coins added through other paths in the meantime, like `Scores.StoreLevelUpCoin`, are overwritten when a video pays out and writes that stale total back. `InterChangeToVideoCtrl.OnCloseGame` saves the counts but not the day. Init probably compares against that day, which would explain why the counts reset on a same-day start.

For the gift, I'll have `InitialTodayGiftData` compare `GameContext.lastlogintime` with today's date as a "yyyy-MM-dd" string. If the day differs, it stores today and clears `isgotdalygifttime`. Then it copies the flag into `isTodayGotGift`. `SaveDailyGiftStatus` sets the flag when the gift is taken. Keeping both values on `GameContext` means they persist with the rest of the player data. I could have added a separate timestamp key, but the fields already exist and a date string compares simply. Whether `GameContext` really saves these two fields across a restart still needs a look. The test depends on it.

For coins, `AddCoins` should start from `GameContext.Instance.coin` rather than the cached `currentCoins`. The cache can be missing updates, while `GameContext` is what the rest of the game writes to. The existing clamp to `maxCoins` stays after the sum. For the video counts, `OnCloseGame` also saves `DateTime.Now` under "lastPlayTime", so a same-day restart keeps `todayWatchVideo`.

Edge cases for the gift. On the same day, the streak must not advance and no second item may be granted. On the next day, the streak advances from where it stopped. The first claim ever should behave as before. Because `lastlogintime` is written when the panel opens, a player who opens the panel but does not claim still has the flag cleared for that day. That is correct.

On the tests. I'll move the daily-gift panel construction into one static builder so that a fresh boot and a restart build the same panel. `OpenDailyGift` sets the login days and calls the builder. A new reopen helper uses `GameRound.Restart` on the same data folder and pushes the panel. The new test first claims Day0 and checks the coins are 170. It then restarts on the same day and asserts three things: Day0's check mark is shown, clicking Day1 grants nothing (item 1 count stays 0), and `continuelogindays` stays 1. Next it moves `lastlogintime` back a day and restarts again. Clicking Day1 should now grant the item, bring the streak to 2, and leave the coins at 170.

The video test gets an extension. After the first reward brings the balance to 125, I'll grant two level-up coins and store them. Then I pop back, wait for a video to load and watch again. The balance must reach 132, which shows the coins earned in between were kept. The SDK test separately restarts on the same folder and checks that `todayWatchVideo` is still 2.